When the system already holds its permitted maximum number of files, an upload can still be refused as "危险文件类型" (code 10) depending on its extension, instead of "超出文件许可" (code 11). Whenever the limit is reached, the file-limit refusal should come first, whatever the file type.

Right now, once the VerityId passes, the upload handler classifies the extension and can return Result(10, "危险文件类型") before it ever compares Count() with the allowed number of files. So the code a caller gets depends on which check happens to run first, not on the more basic condition that no file may be stored at all. I will move the existing limit check, unchanged, to sit directly after the VerityId test and before the type classification. Only the order changes. The check still runs before the Extension.Add call, as it does now, so no extension gets registered for an upload that is refused. An invalid VerityId is still handled first.

The ManageTests extension scenario has to change. With a banned extension on a site that is at its file limit, upload now returns Result:11 instead of Result:10. The test should now confirm that the extension shows as "禁止上传" in the list, and that after Reset its State is back to 1.